On Arm Linux machines, the launcher's low-level file writes and directory syncs pass the wrong open flags to the system. As a result, installs can fail or fail to be durable on Arm64 and 32-bit Arm hosts. The launcher should open payload files without following symlinks and open parent directories for fsync correctly on Arm as it already does on x86.

The launcher opens files through libc directly, passing raw Linux flag values as constants. The payload write uses O_WRONLY, O_CREAT, O_TRUNC, O_NOFOLLOW and O_CLOEXEC, with O_NOFOLLOW hardcoded as 1 << 17. The directory open used to fsync after a rename passes O_DIRECTORY as 1 << 16. Those are the x86 numbers. On Arm Linux, O_DIRECTORY and O_NOFOLLOW sit two bits lower, at 1 << 14 and 1 << 15. On Arm, the bits we send therefore mean something else, so the nofollow guard is probably lost and the directory open is not the one we asked for.

I'll pick the values from RuntimeInformation.ProcessArchitecture, covering both Arm64 and Arm, and keep the x86 values as the default. The write-only, create, truncate and cloexec bits match across these architectures, so they stay constants. A full per-architecture flag table would be overkill for two flags. Other architectures such as s390x or PowerPC probably have their own quirks and still need a look. A test on an Arm runner should check that writing through a symlinked target is refused and that the directory fsync succeeds after a rename.